In WeatherStationController's reset-station handler, the forwarded response goes into a local variable that is returned on the next line and used nowhere else. Tidy this so the handler is easier to read, without changing what callers receive or how errors are reported.

The reset path resolves IRequestForwarder from TorrinixGraphClient.TorrinixContext on each call and awaits NextAsync for ResetWeatherStationRequestMessage, expecting a BooleanResponseMessage back. The result goes into a local called response, which is returned right away and used for nothing else. It is only noise. I'll return the awaited call directly. I'm keeping the await rather than handing back the task unawaited, because the surrounding try/catch must still see exceptions. That includes the throw from GetRequiredService when no forwarder is registered, which the comment says becomes an exception response, and any fault from NextAsync itself. If I dropped the await, asynchronous faults would escape the catch.

Behaviour should not change. A test should check that the forwarder's boolean response comes back unchanged. It should also check that an unregistered forwarder, or a forwarder that throws, still produces the catch block's exception response. Other handlers in this controller probably follow the same pattern and may need the same cleanup, which I still need to check.